The Item base class has confusing local and backing-field names. The pooled-item factory's local is called `tThis`, and the lazily cached player and world fields are named `m_m_Player` and `m_m_World`, which read like typos next to the `m_Player` and `m_World` properties. These names should become clear and self-describing, with no change in behaviour, so the class is easier to read and maintain.

Right now the generic `Take<T>` helper pulls an instance from `ObjectPool`, sets `Quantity` to the passed value, resets `IsEquipped` to null and returns it. It stores the instance in a local named `tThis`, which says nothing about what it holds. The protected `m_Player` and `m_World` properties read `m_GameState.Player` and `m_GameState.World` on first access, but only when `m_GameState` is non-null, and cache the result in private fields named `m_m_Player` and `m_m_World`. The doubled prefix is easy to misread as a stray copy of the property name, and that invites someone to reference the wrong member.

I'll rename the local to `item` and the backing fields to `m_CachedPlayer` and `m_CachedWorld`, so it is plain that they cache something. I'll keep the protected property names, because subclasses probably use them and renaming those would spread the change. The fields are private, so nothing outside this class should need edits, though a search is still worth doing. This is a pure rename and behaviour must stay identical. That includes the lazy lookup, which still retries while the cached value is null. Existing item tests that check pooled-item initialisation and player/world access should pass unchanged.